Several public names in the code base are misspelled: the screen's control list accessor is called GetContols, the tab titles array on MainForm1 is screensTitiles, the panel's active index is curentActive, and there are similar slips such as CreateTitletControl, GetContolType and SetNKTInfo. These typos make the API harder to find and read, and they spread into every caller and into the test suite. I want them spelled correctly everywhere, with no change in behaviour, and the tests updated so they still compile and pass.

Today the code works but carries misspelled identifiers across many files. Screen exposes GetContols, which returns its controlArray. MainForm1 holds the static screensTitiles, filled in InitLocalVar and passed to every STabControl. TPanel has a public field curentActive that the history view, the list forms and the tests read and write. The parser's title helper is CreateTitletControl, two IControl implementations expose GetContolType, and MainForm1 calls SetNKTInfo on the UI controller, while the next line calls GetMKTInfo. The launch-screens form also keeps its source text in a field called testStr, which is misleading because it holds TXT.LAUNCHSCREENS or LAUNCHSCREENS1ST.

These are plain renames, so the job is to change each declaration and every reference together. The compiler catches any missed caller, since none of these names goes through reflection in the lines I know of. One exception needs care: the tests use Phone.Get with string member names such as "panel", "iTControls" and "text". Those names do not change here, but I should search for any string-based lookup of a renamed member, because the compiler will not catch that. GetContolType probably comes from the IControl interface, so the interface and all its implementers have to change together. SetNKTInfo has to be renamed on the controller as well.

In this test file, three spots need updating: the Parser test's calls to GetControls, the tab strip test's use of MainForm1.screensTitles, and the panel test's assignment to currentActive. The assertions stay the same. The existing tests are the check. If they build and pass with the same expected values, the renames did not change behaviour.